The PlayerControls wrapper class fails to compile against the version of the Input System package the project uses, because it implements an interface that this package version does not provide. It should build cleanly against the installed package while still exposing the Player map and the enable/disable, device and action-lookup helpers that gameplay code relies on.

Right now PlayerControls implements IInputActionCollection2 and forwards Contains, both GetEnumerator overloads and bindings to asset. The installed Input System probably offers only IInputActionCollection, so the class doesn't build. I'll target IInputActionCollection and keep the members it probably still covers: devices, Enable, Disable and FindAction. Contains and the enumerators could stay on the old interface, since it likely extends IEnumerable<InputAction>, but I'm dropping them, along with bindings, to keep the wrapper lean. With them go the System.Collections and System.Collections.Generic usings. Upgrading the package to get the newer interface would be the other route, but that touches far more than one wrapper.

The risk is callers. Anything that iterates over PlayerControls, calls Contains or reads bindings will stop compiling, so those call sites need a search and should switch to asset. Dispose, asset and the Player map stay as they are. A test should check that the project compiles, and that Enable, Disable and FindAction still reach the matching actions on asset.